The FFmpeg frame-snapshot code is harder to read than it should be. The cache file name sits in an unclear variable, and the cache-trimming loop keeps a counter that duplicates its index. I want it clearer, with behaviour exactly as it is now.

Today the cache name is built from the MD5 of the input, the frame number, the size and the image extension, and it is held in `sIndex`. That name suggests an index, not a file name, so I am calling it `cacheName`. In the trimming method, the files are ordered newest first by `CreationTime`, and a separate counter `i` is bumped before each check against `_cacheMax`. Because `i` is always `j + 1`, the test `i > _cacheMax` is the same as `j >= _cacheMax`. Dropping the counter and testing the loop index directly keeps exactly the first `_cacheMax` files and deletes the rest.

Nothing here should change behaviour. The sibling implementations get the same two edits so they stay consistent. A test should fill the cache with more than `_cacheMax` files, run trimming, and check that only the newest `_cacheMax` remain. It should also cover a count at or below the limit, where nothing is deleted.